On the organ-admin "advice" page, visitors who are not logged in, or whose profile is incomplete, get the alert but then stay on the page. They are never taken to the login page or to the profile page. In browsers other than old Internet Explorer the redirect script stops with an error right after the alert. The same redirect fault shows up on other admin pages too. Users need to be sent on reliably in any browser.

In Page_Load the page checks Session["LoginCfjgUser"]. When it is null, the page writes a script that shows an alert and then calls window.location.href('../../reg.aspx'). When the admin's profile has no matching record, it writes a similar script that calls window.location.href('about.aspx'). href is a string property, not a function. Calling it is non-standard, so the navigation never happens. In the not-logged-in branch the server returns right after, so the user ends up on a broken page. The fix is to assign to the property, window.location.href='...'. I'm keeping the alert text and the relative targets exactly as they are. I considered moving to a server-side Response.Redirect, but that would drop the alert message, and the pattern used throughout the project is script-based. Keeping the alert and only correcting the assignment is the smallest change that matches the rest of the code.

The same broken call probably appears on many sibling pages, such as addpop, UpdatePop and service, so I'll fix them all together. In this file I'm also dropping the unused System.Web.HtmlControls using and the CompilationMappingAttribute line. To test, load the page with no session and confirm the browser lands on reg.aspx. Then load it as a user with no profile record and confirm it lands on about.aspx, in a standards-compliant browser.